On Mono, entering a new FFH rating straight into the ratings grid does not work reliably. When the site, year and rating are typed cell by cell into the grid's blank last row, the values are lost or doubled, so saving stores wrong rows or none. Before this, a fresh grid was already built on each load to keep Mono from hiding stored rows. Typing a new rating into the last row of the grid and saving should store exactly the ratings that were entered. Copying to the next year and printing the survey sheet must keep working when an untouched blank row is present.

Right now the ratings grid relies on the DataGridView's own new row. The IsWriteProtected setter switches AllowUserToAddRows on when the view is not write-protected and Kontext() is above zero. Because Mono's grid kept a stale new-row state once rows had been added to its table, and then hid stored rows, the load code disposes _Bewertungen and builds a new grid on every load, adds it to the first tab and binds the table to it. That keeps stored rows visible. It does nothing for what happens while the user types into that new row, and there Mono loses or doubles the values entered.

The cause is the grid's internal new row, so I want to stop using it. I'll set AllowUserToAddRows to False and let the table itself carry a real blank row, added with Dt.Rows.Add(Dt.NewRow()). To the grid that is an ordinary bound row, so editing it cell by cell goes through the normal path. Once the user fills it, another blank row has to follow. I'll put that in a helper, LeereZeile, that adds a blank row only when the table exists, the view is not write-protected, Kontext() is above zero, and no Added row is still blank. That matches the old condition for AllowUserToAddRows. Hooking it to CellValueChanged gives the next blank row as soon as a value lands in the current one. Without the internal new row, rebuilding the grid on each load is no longer needed, so _Bewertungen can become ReadOnly again, like the other grids.

The blank-row test is already there as a lambda inside the store routine. I'll lift it into a shared function, Leer, so the store, the helper and the export all use the same rule: GUID_Ort, Jahr, Bewertung and Bemerkung are all null. The store cancels the current edit when the grid's current row is new and blank. The placeholder, though, is an Added table row, not an IsNew view row, so I still need to check how the rest of the store path handles a blank Added row so that it is not written.

Every place that changes the table's rows has to call the helper afterwards. The IsWriteProtected setter does, and the load path goes through that setter after binding. ResetAll calls RejectChanges, which drops Added rows, placeholder included, so it calls LeereZeile after. StoreAll does the same after FFH_Bewertungen_Store. Code that reads the rows now has to allow for a blank row. CopyBewertungen converts Jahr with Convert.ToInt32, which fails on DBNull, so it returns early when the current rating has no year and skips rows without one. The survey-sheet export groups by site and formats every row, so it leaves out rows that are blank.

Some edge cases. With write protection on, or no species or habitat type chosen, no blank row is added. Because the helper checks for an existing blank Added row, repeated cell-change events don't pile up placeholders. A row that has only some fields filled is not blank, so a new placeholder appears below it and the partial row stays to be stored.

The test should type through the grid itself instead of adding rows to the DataTable. It sets CurrentCell on the last row, calls BeginEdit, sets the editing control's text and calls EndEdit, for two years in turn. After saving, the database has to hold exactly "2022:1 2023:2" for that species. After switching to another species and back, two grid rows carry the site's GUID. That count no longer needs to filter on IsNewRow, because the grid has no built-in new row.